The minimap builder in MainGame reads badly. Its locals have names that say nothing about what they hold: a set named for "members" holds friend names, a set named for "requests" holds favorites, loop variables are called "chat" and "cl", and the output list is "blg". Anyone changing minimap marker logic has to decode the names before they can reason about it. I want the method renamed so each variable says what it is: friends, favorites, flashes, avatars, marker positions. Behaviour must stay exactly the same, meaning the same markers, kinds and ordering.

BuildMinimap first walks renderer.Friends and fills two ordinal string sets. One set holds every friend's Name, and the other holds only the names where Favorite is true. It then loops over flashes. For each one it reads a name, tile coordinates and a bool. It skips empty names and the local nickname, and it skips anything it has already claimed. For the rest it adds a marker at TileCoordToScreen, with kind 2 when the bool is set and 1 otherwise. After that it loops over avatarById.Values. Any avatar with a non-empty name and Generation 5 gets kind 3 straight away. All other avatars must have SourceIndex above 0, appear in the friend set and not already be claimed. Those get kind 2 if they are in the favorites set and kind 1 if not. Finally the walker's position becomes the player point in MinimapData.

The problem is purely the names. membersSet holds friends and requestsSet holds favorites. The flash loop variable is called chat, even though the collection is flashes. usn, hi, ws, cl, blg and vs don't say what they are. The existing comments already explain intent in terms of flashes, avatars and marks, and the code should use the same words.

I'm only renaming and leaving the structure alone. I could restructure at the same time, for example pull out a helper for adding a marker, replace the tuple with a named type, or deconstruct the flash tuple. Each of those would change more than readability, and a change to the tuple element type could reach MinimapData's consumers, which I'd have to check. Renaming locals is confined to this method, so it can't affect callers. I'm keeping the Item1 to Item4 access as it is for the same reason.

The semantics have to be preserved exactly. The claimed set stays shared between both loops, so a name marked from a flash is not marked again from an avatar. Generation 5 avatars keep bypassing the SourceIndex, friend and claimed checks, and they still add nothing to claimed. Flashes are still not filtered against the friend set; only avatars are. Empty names and the nickname check also stay where they are. I name the flash bool "favorite" because it selects kind 2, the same kind that favorites produce for avatars. That name describes how the value is used here. What the flag means at its source probably deserves a quick look, to be sure the name isn't misleading.

Nothing else should need to change. These are locals, and the method signature and the MinimapData construction stay the same. The player point keeps coming from TileToWorld on walker.WorldPosition, and I'll call it playerPosition.

If there's a test, it should confirm the output is unchanged. It should cover these cases: a flash and an avatar with the same name give one marker, taken from the flash; a Generation 5 avatar is marked with kind 3 even when it isn't a friend; a non-favorite friend avatar gets kind 1 and a favorite gets kind 2; and flashes with an empty name or the player's own nickname are dropped. Marker order matters too: flashes come first, then avatars in dictionary enumeration order.